The certificate wrapper in OpcCmn reads the stored certificate's fields, such as thumbprint, validity dates, serial number, signature algorithm, key size, name parts and subject alternative names. Each of these accessors repeats the same unsafe step: it takes the held DER bytes through the native pointer and builds a fresh X509Certificate2 from them. Because of this, every accessor has to be marked unsafe and carries the same pointer dereference. I want that step to live in one place, so that the field accessors become ordinary managed methods. What each accessor returns must not change.

Right now each certificate field accessor does its own conversion. thumbPrint, validFrom, validTo, serialNumber, signatureAlgorithm, cipherStrength, namePart and subjectAltName all dereference m_pUaPkiCertificate, call toDER() on it and pass the bytes to a new X509Certificate2. Only after that do they read what they need: GetCertHash, NotBefore, NotAfter, SerialNumber, SignatureAlgorithm.FriendlyName, PublicKey.Key.KeySize, IssuerName or SubjectName, or the extension with OID 2.5.29.17. The pointer dereference is the only reason any of these methods is declared unsafe.

The trouble is duplication, and the unsafe context spreads because of it. Eight methods each contain the same native access, so if anything about reading the certificate bytes changes, it has to change in eight places. Each of those methods also has to be read as pointer code, even though its real work is plain managed certificate inspection. I will add one private unsafe helper that does the dereference and the construction and returns an X509Certificate2. Then every accessor calls that helper, and its unsafe modifier can come off. The unsafe surface drops to a single method that states its purpose in one line.

The code suggests one alternative: build the X509Certificate2 once and cache it in a field. I am not doing that. I can't be sure the native certificate behind m_pUaPkiCertificate stays unchanged for the life of this object, and a cached managed copy could quietly go out of date. Caching would also bring up questions of lifetime and disposal that this change does not need to answer. Making a fresh object on every call keeps today's behaviour exactly, including when the bytes are read. The cost is the same as now.

Some edge cases carry over without change. If m_pUaPkiCertificate is null, the helper dereferences it just as each accessor did before, so the failure mode stays the same. I am not adding a null guard like the one the private-key method uses, because that would change the behaviour. In namePart I keep the certificate in a local variable, because it picks IssuerName or SubjectName from that object depending on issuer, so it still builds the certificate only once. cipherStrength used a local variable before, and it can now become a single expression. It still reads PublicKey.Key.KeySize and formats it with the invariant culture. The date accessors keep converting to UTC and keep the same format string.

Nothing outside this file should need to change, because every method I touch is private and keeps its signature apart from the unsafe modifier. The project must still allow unsafe code for the helper and for the private-key DER method, which stays as it is. I should probably check that no other partial part of this class depends on these methods being unsafe, though that seems unlikely.

A test should load a known certificate and confirm that every accessor returns exactly what it returned before. That covers the SHA-1 thumbprint bytes, validFrom and validTo as UTC strings ending in Z, the serial number, the signature algorithm's friendly name, the key size in bits as a string, and the subject and issuer name parts joined with '.'. It should also cover the URI (0x86) and IP (0x87) entries from the subject alternative name, and it should check that a certificate without that extension gives an empty string.